The code is full of redundant casts and repeated component lookups, such as casting both operands of a division to float and calling GetComponent<UserControlled>() on the cat every time it is placed. This noise obscures intent. Clean it up without changing any behaviour.

In AIControlled, the fleeing-out-of-sight speed blend computes parpath by casting both pathIDX and currentPath.Count - 1 to float. One cast on the left operand already forces float division, so the second cast adds nothing. The blend stays the same: with 5 cells at index 2 it still gives 4*0.5 + 0.7*0.5 = 2.35. A path with a single cell still divides by zero, exactly as it does now. I am not changing that here. A test should pin the 2.35 case and the endpoints, where index 0 gives RunAwaySpeed and the last index gives SearchingSpeed.

In CatchMiceGame, placing the cat goes through Cat.GetComponent<UserControlled>().SetPos. I want to call SetPos on Cat directly. That only compiles if the Cat field is typed as something that exposes SetPos, probably UserControlled or MovingGameObject. So the field's declaration and any inspector assignment need a look. PureMazeGame's Mouse gets the same treatment. Every other float cast I drop has to leave float division intact; otherwise it would turn into integer division.